Parsing a certificate subject fails when an attribute value is quoted, e.g. CN="Some Name". The opening quote stays on the value, so it is stored wrongly or rejected by a handler. Quoted values should parse to the bare value without that leading quote.

Today each entry from rx.Split(certText) is trimmed with trimchar only at its two ends and then split on seps into key and value. That removes a quote at the very start or end of the whole entry, but not the quote right after the '='. For CN="x", the trailing quote goes and the value reaches the mapper as "x with a stray leading quote. I want to strip that quote from nv[1] just before calling the mapper. Trimming only its start is enough, because the end-of-entry trim already handles the closing quote.

I am deliberately not touching key spacing. "CN = x" still looks up "CN " and fails, and I update the comment to say so. An unknown key or an entry without '=' still throws, so Parse still returns false. A test should show that a quoted CN yields the bare name, that an unquoted value is unchanged, and that the spaced-key case still fails.